Starting an emulator's game, a web game or an external application reaches a set of MainForm steps that do not exist yet. The launch path therefore cannot run from start to finish. The steps it needs cover the wait for the game, the return from it, and the stats written afterwards. Separately, plug-ins only get their timer event, and only have their queued commands carried out, while a game or application is being waited on. They get neither in the ordinary main loop. A user should be able to launch, play and come back with play time recorded. Plug-ins should behave the same in the list as during a game.

Today `pd` runs `Launcher.Timer()` and carries out the commands plug-ins queue. Its summary says it runs only on each pass of the wait for a game or application. The main loop pass runs `qe()` and then `RunLoop()`, guarded by `inLoopPass`, and never calls `pd`. A plug-in that relies on its timer, or that queues a command, does nothing while the user is in the list. The fix there is to call `pd()` after `RunLoop()` in that same guarded block. I'll widen `pd`'s summary so it describes both callers.

The bigger need is the emulator launch and return path. It calls a run of short-named methods that have no bodies: `nq`, `os`, `tn`, `vo`, `mz`, `np`, `nt`/`nu`, `gj`, `tg`, `vy`, `rg`, `bf`, `br`, `oo`. Their meaning has to come from how the callers use them. One thing needs care. `oi` in the neighbouring file currently checks the in-game keyboard combo (`InputState2.aj`, every key held via `InputState.ax`). But its callers log "MCE Launched, exiting emulator", so `oi` is really the Media Center check. I'll point `oi` at `IsMediaCenterActive()` and move the combo logic unchanged into `nq`. The wait calls `nq` next to the letter i and the pad's info button. The combo logic keeps its edge cases: a null or empty combo returns false, and any key not held returns false.

Most of the rest can delegate to what already exists. `os` is `HasText` plus `IsProcessRunning`, so an empty process name is simply "not running". `vo` reloads the list background through `lf`, `mz` goes to `na`, and `np` goes to `ReleaseHeldInputs`. `nt` applies controller input each pass, and `nu` stops the gamepad mouse emulation. `tn` writes "Writing Stats". The launch already counted the play and set LastPlayed, so `tn` only adds the elapsed minutes through `DatabaseQuery.AddMinutesPlayed`. Its text and bool arguments go unused, and I'd rather not double-count plays. `vy` fetches a web game's file with a plain `WebClient.DownloadFile`. Any failure surfaces to the caller rather than being swallowed, which I'll need to check the caller tolerates.

Several steps stay empty on purpose: `ta`, `oo`, `gj`, `tg`, `rg` and `bf`. The BASS libraries are not shipped, so there is no radio stream to reopen. The Media Center game viewer has no counterpart. The renderer's own loading screen and fade already cover the artwork and loading image. The launch stops the frame that draws previews. Throwing `NotImplementedException` from any of these would break every launch over features the user cannot get anyway. `br`, the in-game menu, can't overlay another program's window off Windows. I'll have it log "In-game menu asked: " plus the process name, so the request is at least traceable. While I'm here I'll fold the three separate `partial class MainForm` blocks in this file into one.

Elsewhere, the neighbouring file needs the matching pieces. `ss` sends keys to the game: it logs them off Windows and uses SendKeys on Windows. `nr` drops the input read during the launch. `dn` finds the rom's folder among the emulator's RomPath entries. `bk` and `he` are stubs for capture and info lookup. That file also needs `using System` and `System.Windows.Forms`. I should still look at the callers of `oi` and `oj` to confirm nothing relied on the old combo meaning.

For tests, the launch tests drive the real program. One confirms an external application runs through the batch file with its arguments and that the front end comes back and can close from Exit/Shutdown. Another confirms a plug-in sees the application's exit, via the speech plug-in's "Goodbye". I'd also want a focused check on the combo: an empty combo and a partly held combo give false, and a fully held one gives true. Another check should confirm that minutes played grow by roughly the elapsed time while the play count stays the same.